The instance creator accepts an instance limit in its constructor but never uses it. ReachedMemoryLimit is never set, so a runaway analysed program can create instances without bound. When creation does fail, the error is a generic NotSupportedException. The limit should actually stop instance creation. Execution data should expose how many instances were created. The executor also needs a single Null and a single Void instance that it can hand out wherever a call yields nothing, instead of building a fresh one each time.

Today InstanceCreator's constructor takes instanceLimit and discards it. createInstance checks ReachedMemoryLimit before building an Instance, but that property has a private setter and nothing in the class ever assigns it, as the existing comment admits. As for the count, registerInstance only increments _instances. The guard is therefore dead and the limit has no effect. I'll store the limit in a field. In registerInstance I'll set ReachedMemoryLimit to whether _instances is at or above the limit, and I'll push the new count into _executionData.InstanceCount, which execution data now carries next to CallCount and Error.

Because the comparison is greater-or-equal, the instance that reaches the limit is still created and registered. The next createInstance call throws. The limit then really means "at most instanceLimit instances". For the throw I'll use a dedicated InstanceLimitReachedException rather than NotSupportedException. It parallels the CallLimitReachedException that CallMethod raises. StartExecuting catches any exception and turns it into the execution data's Error entry, so the message reaches the user either way. A distinct type still lets callers tell a limit hit apart from a real unsupported feature. I still need to check that this exception type exists and carries a sensible message.

Null and Void are lazy cached properties built through CreateInstance with Constants.Type_Null and Type_Void. Each is created at most once per creator, and only when first used. One edge case matters here. If the limit is already reached when Null is first requested, even the null instance throws. I'll accept that rather than exempting it from the count.

Tests should pin down several things. A creator with limit N lets N creations succeed and fails on creation N+1 with InstanceLimitReachedException. InstanceCount tracks the count. Repeated Null or Void accesses return the same object.